The message and exception formatting helpers in the AdvisorUpgrade logging code use a local StringBuilder named "strBuillder". The misspelling makes the code look careless and is awkward to search for. Elsewhere in the project, vaguely named locals are also being given clearer names. I want this variable spelled correctly in both helpers. The log text they produce must stay exactly the same, character for character, because existing log files should keep a consistent format.

Both formatting methods build a log entry the same way. Each creates a StringBuilder called strBuillder and appends a header line stamped with DateTime.Now.ToLongDateString(), a "Method Name" line and then the message. The exception variant writes the exception message, Source and StackTrace instead of a plain message. Both end with a blank line and return the built string. The only problem is the doubled "l" in the local's name. It affects nothing at runtime, but it reads badly and trips anyone searching for "strBuilder". The fix is to rename the local to strBuilder in both methods. This matches the wider cleanup of names like temparr, idx and pArry into tokens, versionParts and processes. Another option is to rewrite the helpers with string.Format or interpolation, but that risks small changes to the output, and the intent here is a pure rename.

Since this is a local variable, no callers are affected and nothing else has to change. I am deliberately leaving the rest alone: the date-only timestamp, the exact label strings, the trailing space after the method name, and the empty lines AppendLine writes when Source or StackTrace is null. I will also keep the bare catch blocks as they are. A test should pin down the exact output of both helpers for a known method name and message, with the date portion matched loosely. It should also check that an exception with null Source and StackTrace still formats without throwing.